When a tower placed in the scene fires, its bullets chase targets and turn a tower toward the nearest enemy, but the tower they act on is the prefab, not the placed tower. The placed tower should be the one that aims, so towers visibly face their targets.

In TowerController, firing instantiates bulletPrefab, parents the bullet to the tower's transform and places it 200 units above the tower. The bullet's tower field is never set, though. It probably keeps whatever the prefab was wired to, which is the tower prefab asset. So the chasing logic rotates the prefab rather than the clone the player tapped into the scene. The simplest fix is to assign gameObject to the Bullet component's tower field right after instantiation. I prefer that over having the bullet find its parent at runtime, because the reference is then explicit and set before the bullet's own updates run.

In the existing effect test, after the enemies spawn, I tap 540 960 and wait 0.1 so a tower is placed and fires. Then I find the "tower(Clone)" part and assert that its forward vector points at some enemy within 0.02. That pins the behaviour to the placed instance rather than the prefab.